The helper in DialogueParser that collects the brace-delimited placeholders from a dialogue description stores them in a list named "stuff". The name says nothing about what the list holds, which makes the method harder to read and maintain. Give it a meaningful name without changing behaviour.

ConstructReplacements walks the description string character by character. When it meets '{' it gathers the following characters until it reaches a closing '}'. It then wraps what it gathered back in braces and adds that string to a local list, and at the end it returns the list. The list is called "stuff", so a reader has to trace the loop to learn that it holds the placeholder tokens that get replaced later. I'm renaming it "replacements", which matches the method name and what callers do with the result. The same kind of cleanup is happening in other classes, for example flag becomes hasSound and instance becomes gemCard.

This is a purely local rename. The local is declared, added to and returned within the method, so its three uses are the only places that change. The signature, the return type and the scanning logic stay as they are, including how a second '{' met before a '}' is handled, so callers are unaffected. No new test is needed. If tests for the placeholder extraction exist, they should keep passing unchanged.